The freeze upgrade repeats its GP cost and frozen-round count as bare numbers in three places: the base cost, the skill it builds, and the description text. Any future tuning could let these drift apart. Each value should be defined once so the skill and its description always agree.

Right now Init sets _gpBaseCost to a literal 2. It builds DungeonSkillFreeze with 2 for cost, 2 for rounds and DISTANCE for range. It then writes the same two 2s into _parameters. Range already comes from a named constant, but cost and rounds do not. Nothing ties the text to the skill's real values, and the two 2s cannot be told apart when reading. The other upgrade classes (fire rain, heal, firebolt, the quiz skills and so on) get the same treatment, so the whole family reads the same way. In the push-away upgrade, the vague NUMBER constant is renamed to say what it means.

I will point the cost at GP_COST and the round count at ROUND_FROZEN, using them for both the skill arguments and the text. I still need to check that both constants are declared in this class with the current values, 2 and 2. If they are not, I add them. I am not moving the values into the skill class itself, because each upgrade owns its tuning. A test should check that the built skill's cost and rounds equal _gpBaseCost and the round count shown in _parameters. With the constants at 2, the text should stay the same.